Several view classes still wrap `Instantiate` calls in leftover casts to `GameObject` (`as GameObject` or `(GameObject)`). These add noise, and the `as` form can hide a mismatch as a null. The prefab instantiation code across the project should read cleanly, with the same runtime behavior.

In `CreateBuffElementView` and `CreateCookSpotPopoverView`, the result of `Instantiate(prefab, grid.transform)` goes through `as GameObject` before `GetComponent` is called. The same pattern shows up in the search, tool-select, recipe and recipe-index panels, and the pool helper uses an explicit `(GameObject)` cast. These casts probably date from the older non-generic `Instantiate` that returned `Object`. If the prefab fields are typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. Worse, an `as` would quietly turn a wrong type into null, and the failure would then surface later at `GetComponent`.

The fix is to drop the casts and let the generic overload carry the type, not to add null checks. I still need to confirm that every prefab field involved, including `BuffElementPrefab` and `CookSpotPopoverPrefab`, is declared as `GameObject`. If any is typed `Object`, removing the cast would stop compiling or change the inferred type. For the same reason, the `var` in the panel views should still infer `GameObject`. There is no behavior to test beyond a successful compile and the views still spawning as children of their grids.